The licence tests each start their own recorder window on the test thread and pump its messages by hand. The recorder tests start another recorder, which runs on its own message-loop thread. So one test run can have several recorder windows open, sometimes at once. They share the data folder and the configuration file that the recorder rewrites, and the licence tests depend on pumping `Application.DoEvents` themselves. I want every test that needs a running recorder to use the same started window, driven from its own UI thread. I also want the shipped configuration left as it was when the run ends.

Today `LicenseTests.StartRecorder` sets the current directory to the output folder and builds a `FrmTReXRec` on the xUnit worker thread. It shows the window and spins `Application.DoEvents` until the private `m_b_starting` field, read through reflection, turns false. Each of the two demo tests creates a new recorder and installs its own `CloseMessages` timer to collect message-box texts. In `finally` each closes the window, the second first forcing a stop if `m_recordingState` is not idle, because a running recording refuses the close. `RecorderTests` meanwhile has its own nested `Recorder` class fixture. That fixture runs the form under `Application.Run` on a dedicated STA thread and answers boxes Yes.

The trouble is that these are independent recorders. xUnit runs separate test classes in parallel by default. So a licence test can bring up a second `FrmTReXRec` while the fixture's one is alive. Both work in the same folder, and the recorder rewrites trex_config.xml, so nothing restores the shipped copy. The licence tests also touch the form from a thread that owns no real message loop. They read its private fields directly, and their comment says the recording thread applies the new state "on this thread". That only holds because the test happens to be the one pumping messages.

I am not patching the licence tests to wait for each other. I am lifting the existing `Recorder` out of `RecorderTests` into a shared collection fixture, `RecorderFixture`, behind a `[Collection("Recorder")]` definition. Classes in one collection run one after another and share one instance, so the whole run gets exactly one recorder. The fixture keeps the UI thread and message loop that already work. It also reads trex_config.xml before starting and writes it back on dispose. Its box closer now only answers `FrmMessage` dialogs rather than any modal form other than the main one. If the start times out, it disposes itself before throwing.

One recorder for many tests raises two edge cases. The demo notice at start happens once per run, not per test. So the fixture snapshots the boxes seen during startup into `StartBoxes`, and the first test asserts against that. Later boxes pile up in one shared list, so each test takes `BoxCount` first and looks only at `BoxesSince(before)`. State also leaks between tests: a test that leaves a recording running would break the next one and the final close. So each class implements `IDisposable` and calls `r.Idle()` after every test. `Idle` will probably stop a running recording the way the old `finally` did.

The licence tests then go through the fixture. They use `r.Call` to read licence info and to call `SetRecordingStateDirect` and `FlexPlugInEvent` on the UI thread. They use `r.Run` for the private `licenseToolStripMenuItem_Click` handler, `r.State` for the recording state, and `r.WaitFor` in place of the hand-written loops. With that, the `Field` helper, the `BindingFlags` constant, `StartRecorder` and the `System.Reflection` using can go. `RecorderTests` drops its nested class, joins the collection and also idles in `Dispose`. The FlexGUI test file loses its own STA runner and now-unused usings, and its `Load` becomes internal so other test code can reuse it. Whether `CloseMessages` is still used elsewhere in the licence tests needs a look.

The tests should still pin down the same behaviour. The demo notice mentions "30 minutes" and is among the startup boxes exactly once. The Help > License handler shows it exactly once more. A recording is still running at the exact limit offset. After later offsets it reaches idle within the wait, with exactly one notice box raised during that test.